When two Oracle object name controls are open on different connections, one control's connection replaces the name queries used by every other control, so they list the wrong objects. Separately, turning off data type display after the name list has been cleared can throw or remove real names, because blind removal of the head entries is assumed. Each control should keep its own queries, and hiding types must remove only type entries still present.

Today `sqlNames` is a static Hashtable, so every instance shares it. When a control's connection changes, it clears the table and refills it with that connection's queries. That silently replaces the queries for all other controls too, so a control on a different connection ends up querying with the wrong version. The fix is to make `sqlNames` an instance field. Each control already clears and refills it when its connection is set, so no other wiring should be needed. I'll also update the comment that describes the shared behaviour.

In the data-type removal path, the loop removes index 0 of `cbName.Items` once for each entry in `dataTypes`. It assumes the types still sit at the head. If the name list was cleared or repopulated in between, this either throws on an empty list or deletes real object names. I'll guard each removal so it happens only when the list is non-empty and item 0 matches `dataTypes[i]` by case-sensitive comparison. Removing by value wouldn't guarantee the head position. The sibling control with `_typeNames` and `NameComboBox` gets the same guard. Tests should cover two instances with different connections keeping separate queries, and hiding types after the list was cleared leaving real names untouched.